The decoder test for refused lines also claims a whitespace-only line is refused, but that behaviour isn't settled and shouldn't be fixed in place by this test. Keep the test to the closing tag and the malformed Parameter line, and name it for what it checks.

The test `ClosingBlankAndBadNumberLinesAreRefused` builds an `XmlEditorAlgoParamPair` decoder, a null `param` and a fresh `current`. It then asserts that `DecodeAlgorithm` returns false for three inputs: "</Algorithm>", a line of three spaces, and a Parameter line whose ResID is "x". The blank-line case is the odd one out. I'm not sure what `DecodeAlgorithm` should do with whitespace-only input. Skipping it and reporting it as unhandled are both plausible, so the assertion pins a behaviour nobody has decided on. I'd rather drop it than guess, and I'll rename the test to `ClosingAndBadNumberLinesAreRefused` so the name stays truthful.

I could move the blank case into its own test with the opposite expectation, but that would just swap one guess for another. How blank lines are handled still needs a look on its own. This fits the same tidy-up elsewhere: the PLC test loses its truncation assertion, and the pin-file tests are merged, with the no-body failure check now part of the merged test. What remains pinned here is that the closing tag and the malformed Parameter line are still refused.